Several board managers hold a small cleanup smell. A local variable is declared with a throwaway value, an empty list, null or string.Empty, and then overwritten before anyone reads it. Readers and static analysis flag these as useless assignments. I want them gone in EndlessBoardManager and its sibling managers, with no change in behaviour.

In EndlessBoardManager there are three such spots. type4Bonus sets coordinats to null and then assigns it the result of getBonusMatrixLevel. The save routine starts boardText as string.Empty and only later fills it with string.Join over saveList. The "connection" branch of the tutorial step creates a new List<Vector2> and throws it away when getConnectionMatrix returns. In each case the first value is never read, so I can declare the variable at the point where it gets its real value. For boardText that means moving the declaration down within the try block, right where it is joined. It stays inside the try scope, and it is only used to build the PlayerPrefs string.

The same pattern exists in the Classic, MakeFifteen, BonusFifteen and level board managers, so I apply the same folding there. I also drop the redundant casts I see nearby, such as the GameObject cast on Instantiate and the (Color) casts on DOColor. Behaviour should not change. The saved board strings and highlight coordinates must stay identical, and a quick play-through of a save, a restore and a bonus should confirm that.